In several of the Android launch routines, each "key=value" argument is split into two locals named iop and cav before being put onto LaunchIntent as an extra. The names say nothing about what the values are, so anyone reading or changing this block has to work out from context which one is the key and which the value. We want these locals named so their roles are obvious, with no change in behaviour. The same block appears in four places and they should stay identical, so they can be compared or merged later.

Each of these launch routines follows the same pattern. When args is non-null and non-empty, it loops over the strings and finds the first '=' with IndexOf. If there is no '=' (iEqual below zero), the whole string becomes the first local and the second gets CWKLNG.NOWKT(""). Otherwise the text before the '=' goes into the first local and everything after it into the second, both through JalreRio.StringUtils.Substring. The pair is then passed to LaunchIntent.PutExtra. The locals are called iop and cav. Those names carry no meaning, and the reader has to infer from the PutExtra call that the first is the extra's key and the second its value.

The fix is a plain rename to strKey and strValue. The str prefix matches the surrounding style, where iEqual carries a type hint, so the new names fit in. I am not changing the parsing. Splitting on the first '=' means a value that itself contains '=' still survives whole in the value part, and an argument without '=' still becomes a key with the NOWKT("") value. Empty strings and a leading '=' that gives an empty key also behave as before. I am not checking or changing any of that now.

The block appears four times in this file, once in each launch variant: the one that registers a handler and starts the activity on the UI thread, and the ones that go on to WkActivity.Instance.RunOnUiThread. The obvious alternative is to pull the loop into one shared helper that fills the intent from args, since the code is clearly copy-pasted. I am not doing that here. A rename carries no behavioural risk and is easy to review line by line, while a helper would touch four call sites and their ordering relative to the UI-thread work. I will make the same rename in all four places so they stay textually identical, which keeps a later merge easy.

The locals are declared inside the if block and used only in the loop, so nothing outside the block refers to them. The loop variable keeps the name equal. Renaming it could be a follow-up, but I want this change to be only the two names.

In the same cleanup pass, other files get the same treatment. A popup variable in a date control is renamed from fog to popup. In another file, the fourth parameter of CreateTextMenueElement goes from wexact to width, with its comment updated to match. That method still passes 0 as the width and ignores height and the width argument. I leave that as it is and do not want the renamed parameter to hide it. None of these renames change a signature's types or a call's arguments, so callers need no changes. I should still check that no caller uses named arguments for that parameter, since its name changes.

There is nothing new to test, because behaviour is unchanged. If coverage exists or gets added for these launchers, it should fix the parsing. An argument like "a=b=c" should produce key "a" and value "b=c". A bare "flag" should produce key "flag" with the NOWKT("") value. A null or empty args array should add no extras. Those checks would catch any slip in one of the four copies while renaming.